The test suite never checks how each DNS record type is parsed from a real server answer or how it is shown as text. That means a broken parser or formatter for any one type would slip through unnoticed. I want every record type we know about to be asked for from the local dnsmasq fixture, with its text form checked. I also want a record whose data is too short for its type to fail with a DnsResponseParseException.

The query tests build their own LookupClient through a private helper. That helper points the client at the dnsmasq server, or at a server it is given, and turns off auto-resolving of name servers. A second test class needs the same client, so I am moving the helper and its List method onto the Dnsmasq fixture. That is better than copying them, and it keeps every test off the machine's own resolvers. While doing this I am also adding the missing Unassigned (666) and ConnectionTimeout (999) members to DnsResponseCode, which lets QueryTests drop its casted constants.

The new class takes its data from RecordData.All, which probably already feeds RecordData.DnsmasqArguments into dnsmasq. That way each (name, type, text) row becomes a theory case. Each case should check three things: there is exactly one answer, RecordToString equals the expected text, and ToString starts with the name, the 300 TTL from --local-ttl=300, and "IN". For the failure case I am adding short.test to dnsmasq as a raw SOA record (type 6) whose data is a single zero byte. SOA needs far more data than one byte, so parsing it has to fail. Because the failure surfaces through the Il2Cpp boundary, the test should assert an Il2CppException whose message starts with "DnsClient.DnsResponseParseException: ". That pins the exception type without tying the test to its full wording.